The standby reminder list on the main POS form is called `navPromSaleInfo`. It holds the pending-transfer, delivery and member alerts that users double-click, so the name suggests promotions and has nothing to do with what it shows. Rename the control so its name matches its role, the same as its `lbStandBy_DoubleClick` handler. Behaviour and everything the tests check must stay the same.

The public field `navPromSaleInfo` on `frmMain` is an ImageListBoxControl. It sits at the top of the form and uses the shared image list. `StandBy` clears it and fills it with reminders: image 0 for transfer and delivery alerts, image 1 for member expiry, birthday and points alerts. Its DoubleClick goes to `lbStandBy_DoubleClick`, which calls `ExeWake(navPromSaleInfo)` when `SysVar.iConnect == 0`. I'm renaming it to `lbStandBy` because that is already what the handler calls it. Adding a property alias would leave two names for one control, so I'll rename the field outright and not add a wrapper.

The rename has to reach several places: the field declaration, the designer's creation, BeginInit, property block and the Name string, every `Items.Clear`/`Items.Add` in the reminder builders, and the double-click call. Tests reach the control two ways. Some use direct field access, such as this file's `Reminder` helper and its `ExeWake` calls. Others look it up by string through `Ui.Get`/`G<ImageListBoxControl>`, and those string lookups won't fail at compile time, so each one needs editing. The existing tests already pin the behaviour down: the reminder count, the decrement after taking a bill, and the list being refilled by `simpleButton1_Click`.